The StatusServicoNFe example is hard to read. Every enum value and the URL dictionary are written with the full `WebServices.Infraestructure.Enums` namespace prefix, so the service flag combination spans two lines and buries what the sample does. The sample should read cleanly so users can copy it as a template. Its behavior must stay exactly the same.

Today StatusServicoNFe builds the service key by OR-ing four TipoWebService flags: Srvc_nfeStatusServico4, UF_SP, Ambiente_Producao and Modelo_NFe. It overrides that entry in DicUrlWebService with standIn plus "sefaz", then constructs a WebServiceNFe_Producao for UF_SP with the loaded certificate. Every reference spells out WebServices.Infraestructure.Enums in full, and the constructor also carries the WebServices prefix. Because TipoWebService and DicUrlWebService both live inside Enums, which is probably a static class, a `using static WebServices.Infraestructure.Enums` directive brings both into scope at once. That is better than a namespace alias, which would still need a prefix on each use.

Since the file already imports WebServices, I can shorten WebServiceNFe_Producao to its bare name. I should check that nothing else in scope (such as WS_Sydavia_Homologacao) exposes a WebServiceNFe_Producao or TipoWebService that would make the name ambiguous or bind to a different type. Other methods in the file that still use the long form keep compiling, so they don't have to change now, though they could be tidied the same way later. This is a purely syntactic change. The flag value, the URL override and the request XML stay identical, so the check is simply that the project builds and the sample prints the same status output.